When the nickname box on the recommend-user screen is typed into, then closed without confirming, reopening it still holds the cancelled text, and confirming straight away submits it. Reopening should show an empty box, so a blank confirm brings up the usual empty-input message instead of nominating anyone.

In the test, the player types "Friend1" into UI_InputText, fires OnChange_Input, then closes with OnClick_Close, and no ConfirmNominate is sent. The text the OnChange_Input handler stored probably stays in whatever field the recommend-user screen uses for the nickname, because closing only hides the box. So reopening via OnClick_InputNickname and pressing OnClick_Confirm without typing would likely go ahead with "Friend1". I want the cancel path, or the reopen path, to clear that pending value. Clearing it when the box opens looks more robust than clearing only on close, since it also covers any other way the box can be dismissed. Which handler actually holds the stale value still needs a look.

The test should pin this down. After the cancel, reopen the box and confirm immediately. That should produce the empty-input message box "string 264", and ConfirmNominate must not be sent. Then close it and carry on with the normal input flow, which still ends with exactly one ConfirmNominate.